When an editor searches in the Optimizely/EPiServer edit interface, the page and block search providers do not return results from the content graph that the host is built on. Editors should find pages and blocks by name, for example "Nyheter" or "Teaser", and those results should come from the graph the rest of the host uses.

The host registers EPiServer services, and the tests in HostTests already cover things like preview tokens. The edit interface's search, though, goes through ISearchProvider implementations, and I probably need to register my own providers for pages and blocks. These would query the graph-backed content by name and map each hit to a search result with a Title. Another option is to depend on a full-text search index package, but the graph already holds the content names, so answering from it needs no extra indexing. I need to look at how the existing registrations are wired so the new providers are the ones resolved.

The test should wait until the graph holds "Nyheter", which is what the fixture's NamesAsync call is for. Then it should pick the providers whose type names are PageSearchProvider and BlockSearchProvider. The page query for "Nyheter" must return exactly one title, "Nyheter", and the block query for "Teaser" must return exactly "Teaser". This pins down that the two providers are registered under those type names and that there are no duplicate hits.